Wrapping a sheet-metal form occurrence whose kind is a card guide form returns no wrapper of its own. Callers cannot treat it as an ICardGuideForm or read its dimensions through the API, though other form kinds such as custom forms get typed occurrences.

CreateWrapper casts the subject to ISheetMetalFormOcc and switches on its SheetMetalFormType. Kinds such as ExtrusionForm and CustomForm each go to a static creator that builds their occurrence wrapper. CardGuideForm has no case, so it probably falls through to the generic handling that follows the switch, meant for "the kinds without an occurrence wrapper of their own". The fix follows the existing pattern: a static cardGuideFormCreator field and a CardGuideForm case that delegates to it. I keep it inside this dispatcher rather than adding a separate lookup elsewhere.

The creator depends on a CardGuideFormGeneral class in the other file. It implements ICardGuideForm and reads Height, Length, Width, Spacing and both radii from Master. The wrapper test should assert that a card guide occurrence is assignable to ICardGuideForm. It should also check that CutoutForm still comes back as plain SheetMetalFormGeneral.